The next receipt number and the next payment voucher number cannot be worked out correctly: both lookups filter vouchers on a receipt flag that probably no longer matches how the Voucher table marks its type. Each numbering format should read its own document table and, with no documents yet, return the organization's first number with no error. There is also no way to save an organization's numbering format.

Today 取下收據號碼 and 取下付憑號碼 both call fcnNextNo on Voucher/VoucherNo and split the two series with " AND IsReceipt = 0/1". The Voucher table probably now tells receipts from payments through a VoucherType column, so I expect that filter to fail or give wrong results. I need to check the schema to confirm. I will change the extra condition to VoucherType = 1 for receipts and VoucherType = 2 for payments. I keep the filter instead of dropping it because without it the receipt and payment series would share one sequence. The same fix belongs in any other query that still filters on IsReceipt, which still needs a look. Alongside this I am adding a routine that saves a numbering format per organization and name. It tries an UPDATE on AutoNumber first and does an INSERT only when no row was changed. Errors go through sbrPOP, like the other maintain routines.

The test should cover every numbering getter in one place, not only the two I touch. That way a query aimed at the wrong table or column shows up for any format. It clears psMessage, calls employee, item, offer, delivery, invoice, sales, receipt, payment, difference, claim, return, scrap and cheque numbering for organization 1, and asserts that psMessage is still empty. On a test database probably without documents, each call should return the first number it was given, and the cheque number should come back as "1".